The two-factor setup and verification page no longer builds. The shared data-source enum has been renamed project-wide, and `PublicEnums` in `dorrador.Sys.Data` is no longer something this page can import the way it does now. The page still uses the old member name `wfSysDataADMIN` and the old import. It needs to compile against the current names. Every read and write of user, secret-key and emergency-code data must still go to the same system database as before. Otherwise two-factor login and setup stop working for every instance.

This page builds the authenticator setup screen and checks entered codes. Each database call passes `wfEnumDataSources.wfSysDataADMIN` as the source. That covers reading the account label and `TwoFactorAuthSecretKey` from `tsUsers`, and checking, listing and marking entries in `tsTwoFactorEmergencyCodes`. It also covers reading and writing `LastAuthenticationCode`. The page pulls the enum in with a plain `using dorrador.Sys.Data.PublicEnums;` so the enum type name can be written without qualification.

The data-source members have been renamed across the solution. In the other files, `SP_Client` and `DataEnums`' `wfSysDataSourceSystem` become `wfDataSourceSystem`, and `wfAdminUserDB` becomes `wfDataSourceGlobal`. Those files now reach the enum through an alias or a fully qualified `dorrador.Sys.Data.PublicEnums...` path. That suggests `PublicEnums` is probably a type holding nested enums rather than a namespace. If so, a plain `using` on it no longer compiles. The old member name is gone as well, so every call on this page breaks twice over.

For the import, I have three options. One is a type alias, as the AspTools file does. Another is writing the full path at every call, as the Sys.Main file does. The third is `using static dorrador.Sys.Data.PublicEnums;`. This page already writes `wfEnumDataSources.X` unqualified at eleven call sites, so `using static` keeps each call as it is apart from the member name. An alias would force me to prefix every call with `PublicEnums.` for no real gain. I should still check that the static import brings in no nested type whose name clashes with something else in scope here, such as an error or event-log enum.

The real decision is which new member replaces `wfSysDataADMIN`. There are two candidates, and choosing wrong would quietly send queries to the wrong database rather than fail to build. `tsUsers` and `tsTwoFactorEmergencyCodes` are per-user system tables, just like `tsClients`, which the login code now deletes from with `wfDataSourceSystem`. `tsSettings` is the table that moved to `wfDataSourceGlobal`. So `wfDataSourceSystem` is the right mapping. I will still confirm in the enum definition that no separate member exists which keeps the old "ADMIN" meaning.

Every call site must change together. That includes the shared-key migration branch: its bulk `glDBUpdate` sets `TwoFactorAuthSecretKey` for users with `UseTwoFactorAuth=-1` and no key. If it pointed somewhere different from the later per-user read, a migrated key would never be found. It also includes the emergency-code count after marking a code used. The `Settings.gbSetSetting` call and the `TwoFactorAuthenticatorMethods.gbCreateEmergencyCodes` helper take no data-source argument here. I still need to look at whether that helper and the rest of the 2FA code elsewhere use the old name, since more files are part of this rename.

A test should pin down the source each query uses, not just that the page compiles. Three flows matter most. A user with no stored key gets a key written to `tsUsers` and reads it back on the next call. When no unused emergency code is left, a fresh set is created and listed in `CodeIndex` order. Accepting an emergency code sets `CodeUsed=-1` and then updates the remaining-count message. Finally, `LastAuthenticationCode` must land in the same `tsUsers` row that is read at the start of verification.